The code that turns a camera shot into a GIF frame (packed RGB, rows flipped so the top comes first) is written twice: once in World's timelapse capture and once in the debug UI's manual GIF capture. There should be one shared conversion, so that both GIF paths produce identical frames and a fix to one cannot leave the other behind.

Right now AddTimelapseShot in World captures a shot, keeps it in screenshotTextures, and then builds an ImageData inline. It allocates 3 × width × height bytes and walks y from height − 1 down to 0, x left to right, writing r, g and b scaled by 255. DebugUI does the same loop for gifMakerManual, with its own comment explaining the row flip. The two copies can drift apart, for example if the byte layout or the flip direction changes in only one place.

I'll move the loop into a public static method on World that takes a Texture2D and returns the ImageData. Both callers then pass its result to AddFrame. It is static because it needs no World state, and DebugUI already reaches World.inst for CaptureCameraShot. I'll move the layout note (packed RGB, top row first, because texture y runs from the bottom) into that method's summary. A test should check that the buffer length is 3 × width × height, and that the first three bytes come from the top-left pixel, that is, texture coordinates (0, height − 1).